Filter types are passed to the Filters constructor as bare integers across the effects code: 0 for a high-pass and 1 for a low-pass. This is hard to read and easy to get wrong. A reader of the chorus wet filter or the distortion DC blocker cannot tell which filter is meant without looking up the mapping. Every call should state its filter type by name, and audio behaviour should not change.

In this file the chorus builds FilterL and FilterR with type 1, which is the low-pass at Settings.FilterWetFreq. The distortion path builds DistDCFilterL and DistDCFilterR at a fixed 10 Hz with type 0, which is the high-pass that blocks DC. The nearby comment calls it the DC filter, but the literal 0 does not say high-pass. I'll use the named type constants the Filters class provides: ftBiquadHighPass for 0 and ftBiquadLowPass for 1. A wrapper or enum would reach into every caller, and DistFilters.Filter1Type and similar settings already hold plain integers, so named int constants keep the signature as it is. Those settings-driven calls stay as they are, because they pass stored values, not literals. The one thing I have to get right is the mapping: the constants must equal the integers they replace, or a filter quietly flips between low-pass and high-pass.

The same literal pattern appears in other places, so I'll replace those too. That covers the reverb HPF/LPF pairs, the early-reflection hpf/lpf, and the 1500 Hz filter in the comb-like delay. The synth also compares Osc2Waveform against bare numbers, and those get named WaveformSettings constants in the same pass. A test should check that the constants equal 0 and 1. It should also check that processing a fixed buffer gives identical output before and after the change.